Clearing a block of cells on a sheet that has a worksheet data model takes too many steps today. Each caller must run the worksheet's clear, check whether the worksheet refused it, and remember to tell the validation grid when cell content went away. This is easy to get wrong and can leave validation state stale. I want one internal way to clear a block that handles all of this. It should report whether the clear happened. Sheets without a worksheet data model should keep clearing their own models.

Right now the sheet has a ClearRangeInternal taking row, column, rowCount, columnCount and ManipulationOptions, and that clears the sheet's own models. Elsewhere the validation grid is refreshed by calling validationGrid.m_o() behind null checks. That name is unclear, so I'm changing both calls in this file to NotifyUpdate. I'm adding an overload that takes the WorksheetDataModel plus a clearsContent flag. With a null model it falls back to the existing overload and returns true. Whether that path already notifies validation on its own still needs a look. With a model it calls ClearInternal, and if that returns false it returns false at once, without telling the validation grid, because nothing changed. If it succeeds and clearsContent is set, it calls NotifyUpdate. I use null-conditional access there, because either ValidationsInternal or its validationGrid may be absent.

I'm passing clearsContent explicitly rather than working it out from the options. The caller already knows whether it is clearing values or formulas rather than only styles or shapes, and this keeps the rule visible. Callers that currently go to the worksheet model directly probably need to switch to the overload.

Tests should pin down four cases:
- A null model clears the sheet's models and returns true.
- A refused clear returns false and fires no notification.
- clearsContent set to false skips the notification.
- clearsContent set to true notifies exactly once.